Several test classes in the PRINOFEN test project carry their own private copies of the same helpers. These are an insert that returns the new row's ID, a restart-and-wait loop for the cached class tables, a form builder for posts, and an admin add-class and class-order lookup. The copies have already drifted apart: one restart helper takes a page and text, another takes a predicate. Posting a form needs a dictionary or a key-value array. I want one shared way to do each of these, so that new front-end and admin tests stay short and consistent and a fix lands in one place.

This front-end test class declares a private Insert. Insert appends "; SELECT last_insert_rowid()" to the SQL and runs it through site.Scalar. The class also declares a private AfterRestart. AfterRestart touches Web.config's write time under site.Root, then polls the page once a second, up to 60 times, until the body contains a given text. The cart test posts its order with a new Dictionary<string, string>. That is why the file imports System.Collections.Generic, System.IO and System.Threading. The guestbook and jobs class has its own Insert and a Form builder. Its AfterRestart polls a Func<bool> instead of a page. The admin class tests have private AddClass and Order helpers.

The problem is duplication more than a bug. The class tables and about lists are cached without expiry, so every test that seeds rows directly needs the same restart trick, and each class reinvents it. The copies already differ in signature. A fix to the wait loop, such as its bound or the way it touches Web.config, would have to be repeated.

The shared site fixture that every test already receives is the natural home for these helpers. It already exposes Scalar, Query, Root and Get, so Insert and AfterRestart(path, text) belong next to them. I keep the page-and-text form of AfterRestart from this file, not the predicate form. It returns the body the caller needs, and the predicate callers can probably be rewritten to wait on a visible text. That needs a look in the guestbook and about tests, because their comment says they load the cache before seeding. For posting, I give the browser a Post overload that takes name/value pairs as params strings. PostBack already merges name/value pairs over the scraped form, so both paths can share one Form routine. The old Post that took an IEnumerable of pairs becomes one that takes HttpContent, so any caller that still passes a dictionary will need updating. The admin AddClass moves onto the browser and ClassOrder moves onto the site.

Here the change is mechanical. Each private Insert call becomes site.Insert. Each AfterRestart call becomes site.AfterRestart with the same path and text. The dictionary in the cart order post becomes a flat list of pairs: Action, Language, UserName and UserAdd. After that the three imports go, and only System and Xunit remain. The English test also uses Insert for EnNewClass, EnNews, EnProClass and EnProducts, and those calls move too.

There are edge cases to watch. The pairs-based Post drops a trailing odd name because the loop runs while i + 1 is less than the length, whereas the old Form in the jobs tests would also have silently ignored it. A dictionary replaces the array, so a repeated field name now keeps only the last value. None of these tests repeat a field, but it is worth noting. The moved AfterRestart must still qualify Thread or import it in the fixture's file, and it needs System.IO there.

No new assertions are needed. Every existing assertion should pass unchanged. That covers the paging of NewsList, where FC-A02 appears and FC-A01 does not; the hit count of 1 on the article; the class filtering of ProductList; the 99.50 price and the FC-Green colour; the cart total of 41 with its Pruduct.aspx redirect; and the English pages. Together these confirm that the shared helpers behave exactly like the private ones they replace.